frmFavSelect builds its layout in code, so it cannot be opened or edited in the forms designer. It also skips the per-user trimming of controls and menus, so users may see parts they should not. It should be designer-editable and honour the current user's control and menu access.

Today frmFavSelect declares Inherits Form itself and creates lstFav (a CheckedListBox that fills the form and checks on click) and btnOK (docked at the bottom, caption "تاييد") in its own Sub New. That constructor also sets right-to-left and a 400×450 size. Because the layout lives in code, the designer cannot open the form. The Load handler only fills lstFav from frmFav.getFavDT and never calls g_UserCurr.setTrustyFormCTLs or setTrustyFormMenues. I am doing the same move for frmFav, frmApprovedTextMNG and the user controls at the same time, so they all behave alike.

My plan is to drop the base class, the control fields and the constructor here, and put them in a designer partial class. That partial has to declare lstFav and btnOK WithEvents under the same names so the existing handlers still bind. It must keep the fill dock, CheckOnClick, the button caption, right-to-left and the size. I call the two permission methods at the top of Load, passing Me.Name, before filling the list. The designer must therefore set a Name that matches what the access tables expect; I still need to check what name they use. A test should open the form with a preset v_selected and confirm the matching rows start checked. It should also confirm that OK still raises Action with v_action, and that a user with restricted access gets the expected controls hidden or disabled.